When waking the optical connector fails partway through, the serial port is closed but left with the parity used for the wake-up burst. The next connection then runs with the wrong parity. After a failed wake-up the port should keep the parity it had before.

In ObudzOptozlacze, the current parity is saved into parzystoscTmp inside the try block. The wake-up sequence then builds a burst whose length comes from portCom.BaudRate, and probably switches parity for that burst before restoring it at the end. If anything throws along the way, the catch block records ostatniBlad, logs it, closes portCom and sets ostatniaTransmisja. It never restores the parity, and it cannot, because parzystoscTmp is scoped to the try block. Reopening the port later keeps the altered parity, so normal frames would probably fail.

I'll move the capture above the try so the catch can see it. In the catch I'll assign the saved parity back after Close(). Setting Parity on a closed SerialPort is allowed and takes effect on the next open. A finally block would also restore parity on the success path, which probably already does that. So restoring in the catch is the smaller change. The same flaw exists in the Bootstrapper's OptoBudzenie and in the other ObudzOptozlacze that uses pari, and they need the same fix. A test should force an exception during wake-up and assert that Parity afterwards equals its value before the call.